When the boss fight setup runs more than once before the player is restored, some weapons and colliders stay disabled for good after the fight. Everything the setup turned off should be turned back on, however many times setup ran.

Right now the weapon and collider routines each call Clear() on their tracking list, disabledWeapons or disabledColliders, before their disable loops. They then walk the player's children, disable what they find and record it so it can be re-enabled later. If setup runs a second time before restore, Clear() throws away the references from the first run. The loop probably only records components that are still enabled. If so, the ones the first run turned off are never recorded again, and restore never touches them. Rebuilding the list from scratch can't recover them, because their original state is gone by then.

So I keep the existing entries and only prune ones whose objects were destroyed, using RemoveAll with a null check. That is Unity's null, so destroyed components drop out. I still need to check that the loops don't add an entry already in the list, or restore will re-enable the same component twice. That is harmless, but the list would keep growing. A test should run setup twice, then restore, and check that every weapon and collider is enabled. A second case should destroy a child between the two calls and confirm restore doesn't throw.